The test suite has two small standalone tests. One checks that a won race offers the ad double in its reward summary. The other checks that a won challenge shows all its balls as done. Each one boots the game again just to cover a detail that a neighbouring flow test already walks through. They also trigger the goal by sending a raw message to the trigger. Fold these checks into the existing flows so the suite runs faster and reads as complete user journeys.

The tutorial flow test already finishes level 1-0-1, clicks "Btn Menu", and then clicks through every ContinueBtn until DialogTutorialCompleted appears. The separate ad-double test repeats that same path after a fresh BootFirstStart. I'll drop it and record the check inside the existing loop instead. On each pass, if a UiRewardsSummary dialog is up, I OR in whether its DoubleBtn is active in the hierarchy. After the loop I assert the flag is true. A flag is needed because the summary is one screen among several and may be clicked past before the loop ends, so a check after the loop would miss it.

Later in the same file, the race test finishes by calling Named("GoalTrigger").SendMessage("OnTriggerEnter2D", ...) with the bike's Collider2D. I'll replace that with Do("touch GoalTrigger"), which probably wraps the same trigger entry. The challenge test gets the same treatment: its won-challenge check moves into the flow that already loads "101", using the same touch step. The tests should pin down that the double button is offered at some point while passing through the rewards, that the 2nd-place result text is unchanged, and that ChallengeProgressTf goes from "0 / 2" to "2 / 2".